When an exchange has several class types and one of them has spread symbols, every class type after it in the list is filed under the wrong key, so lookups for them (for example CBOT ZC after ZS) come back empty or wrong. Each class type should keep its own key. A failed continuation task should also be logged rather than processed as if it succeeded.

In the exchange loop, `subClassTypeCode` is declared once per exchange, before the per-class-type loop, and is never reset inside it. The existing comment even notes that a spread code found under one class type stays in place and overrides the keys of every later class type of the same exchange. So once ZS sets it from its spread symbol, ZC inherits that value and is keyed wrongly. I'll reset `subClassTypeCode` to empty at the start of each class type iteration, right after the class type info is registered and before `CheckVirtualAndIndex` and the classification request. Moving the declaration into the inner loop is the other option. That needs a look at whether anything after the loop reads the variable, and the reset works either way. The comment needs rewording to match.

Separately, the continuation that publishes the platform event and SymbolInfoUpdate runs without checking whether the task faulted. I'll log `task.Exception` through `_logManager.Error` and return early. The test should feed a spread class type (ZS) listed before a plain one (ZC) and assert that ZC resolves to "Corn".